The v9.5 Nexus interface no longer builds against the shared common library. The upload-state names it uses for sale and refund tracking differ from the set the v10 interface uses, although both mean the same three stages: nothing sent yet, invoice sent with payments outstanding, and everything sent. Its `Existco.Logging` calls also need to resolve to the logging library the common project provides. The v9.5 interface should compile against the single shared set of state names, with its comments matching. Its retry behaviour and the values it sends to Nexus must stay exactly as they are.

The v9.5 interface tracks each POS sale through `sstTracker`, with a separate state for the sale side and the refund side. Today it compares and assigns `PosUploadState.NothingUploaded`, `Partial` and `Complete`, while the v10 interface uses `NotStarted`, `InProgress` and `Done` for the same stages. The tracker type and enum live in NexusPosSyncServiceCommon, so they should carry one vocabulary. I'm moving both interfaces to `NotUploaded`, `PartiallyUploaded` and `FullyUploaded`. Those names describe what has reached Nexus rather than the progress of a job, which fits how the tracker is read on a retry.

The rename has to keep the state machine exactly as it is. In the sale path, only a tracker at the not-uploaded state imports the invoice. After a successful import, `TRAN_NO` is saved to `NexusInvoiceNo` and the state moves to partially uploaded before any payment is sent, so a failed receipt is retried against the same invoice rather than creating a duplicate. The state becomes fully uploaded at the end even when payments are disabled. I keep that behaviour and the comment warning about it, because changing it is out of scope here. Refunds go straight from not uploaded to fully uploaded in one step. A missing sale part or refund part marks that side fully uploaded so later runs don't wait on it. The comments mention state names throughout, so I rename those as well, otherwise they would refer to values that no longer exist.

Logging calls go through `Existco.Logging.Log`, but the library that the common project supplies lives under `Valtatia`. Rewriting every call site in both interface files would be noisy. A namespace alias, `using Existco = Valtatia;`, keeps the existing calls intact, and a one-line comment explains why the alias is there. The v10 file gets the same alias.

The header conversions build `DEBTOR`, `BRANCH`, `SALES_BRANCH` and `CONTACT`, and the detail loops build `DEBTOR`, as `Convert.ToString(x ?? DBNull.Value)`. This relies on `Convert.ToString` turning `DBNull.Value` into an empty string, and it only compiles if the left operand is typed so that `??` can combine it with `DBNull`. The helpers in `modNexusFunctions` probably return `string` now, in which case `string ?? DBNull` has no common type and fails to build. Using `string.Empty` as the fallback gives the same output, an empty string for a null source, without depending on that conversion quirk. I shorten the comment to state just that. I apply this to the invoice header, the credit-note header, and both detail loops so all four converters stay consistent. I still need to check `GetDebtor`, `GetBranch` and `GetContact` to confirm their return types.

Other projects that use the tracker or the enum probably need the same rename, since the old member names will disappear from the common library. I need to search the remaining projects for any old name. I also need to check how the tracker persists its state. If it stores the enum by name rather than by number, trackers already saved on disk would no longer parse after the rename. That may need handling in the common project.

A test should pin down the retry contract. A sale tracker at not uploaded imports the invoice and records its number. A tracker at partially uploaded skips the import and reuses `NexusInvoiceNo`. A tracker at fully uploaded does nothing. A refund moves straight to fully uploaded and otherwise returns `NexusRefundNo`. A converter test should confirm that a null debtor, branch or contact still produces an empty string in the header and detail rows.